Two spots in the audio and cover-art code carry clutter that adds nothing. One is a set of redundant byte casts in the ID3 header check. The other is a try block with an empty finally around cover loading. I want both tidied so the code reads plainly, with behaviour unchanged.

The header check compares each of the first three bytes of head against 'I', 'D' and '3', casting each character literal to byte. C# already promotes both sides of a byte-to-char comparison to int, so the casts change nothing. Dropping them keeps the same three comparisons and is easier to read. It also matches how a reader naturally thinks of the "ID3" magic.

In the background cover loader inside Task.Run, loaded is declared as null and then assigned inside a try whose finally block is empty. That finally does no cleanup. If GetCoverImage throws, the exception escapes the try either way. So the whole wrapper can go: I declare loaded directly from GetCoverImage(path, CoverLargePx) and cache it in _coverMemCache only when it is not null. Exception behaviour and the following Dispatcher.BeginInvoke are unchanged. I'm not adding a catch, because that would change behaviour rather than tidy it. Neither spot should need a new test, but existing tests that detect an ID3-prefixed file and load cover art should still pass.